Controller authorization attributes name their policies with bare string codes such as "105", "77", "84", "44" and "25c". These say nothing about the permission they stand for, so every check needs a lookup, and a typo compiles without complaint. We want every endpoint to refer to its policy by a descriptive, compile-checked name. The permission each endpoint requires must stay exactly the same, so the change is readable without any change in behavior.

Each action in this partial ApplicationUserController is decorated with Authorize(Policy = "...") using an opaque code. RefreshAdLogins, UpdateUserCompany and GetUserCompany all require "105". GetUserHrComponentHistory requires "77". Other controllers use the same approach: "84", "44", "114", "109a" and the "25x" family. I want a single place where each code is bound to a meaningful name, and I want controllers to use that name. A shared static class of const strings fits. I'll call it AuthRoles, under Application.Core.Authorization. Attribute arguments have to be compile-time constants, so const string works here and an enum or a static readonly field does not. Policy registration probably keeps keying on the same string values, so which roles pass stays the same.

The risk is mapping a code to the wrong constant. In this file "105" becomes CanAdministrationUserDetailEdit and "77" becomes CanStructureAndContactUserDetailsHistory. The same "105" mapping has to be used in the other ApplicationUserController partials and in the photo upload endpoint. "84" maps to CanAdministration and "44" to CanSalary everywhere. Each file needs the using directive for the new namespace. A test should assert that every AuthRoles constant equals its original code. It should also check, by reflection over the controllers, that no Authorize attribute still holds a literal code and that every policy name used is one that is registered.